The five-level quote panel test only checks that resting bids fill the rows. It never checks that the best bid shows as the buy-one price, or that the bid rows clear when a later quote arrives with no bids. Stale bids would mislead traders, so both behaviours need to be covered.

Today the test builds a quote with two resting bids and no offer. It checks the prices and amounts on BuyPostion[4] and [3], the Pressure on [3], and the total BusinessAmount. It does not check two things the panel needs. The first is that GetBuyOnePrice returns the best bid, 299, which sits in the bottom row, BuyPostion[4], because bids fill bottom up. The second is what happens when the next quote for the same code comes with an empty bidInfos. If UpdataUI only overwrites rows the quote names, the old 299 and 298 would stay on screen, so I want the test to prove that those rows drop to 0.

I'd rather extend this test than write a new one, because the second update has to run against the state the first one left. I reuse the same quote, clear its bidInfos, and call UpdataUI again with the same 100m argument. Then I assert that BuyPostion[4] and [3] are both 0. I also reword the summary so it says plainly that the best bid is the bottom row, since the index order is easy to misread.